The payment service only finds CliSiTef32I.dll and CliSitef.ini when the process's current folder happens to be the library folder. Callers must set the working directory themselves, and the sample app does exactly that. I want the service to use the configured BaseDirectory for its library calls and to leave the caller's current folder as it found it afterwards.

Today FoldersStructure(bool useDllPath) is an empty method, even though ConfigureTef already brackets its work with FoldersStructure(true). CheckDlls then looks in whatever the current folder is, and the comment says code 1 means the DLL was found in the current folder. So the configuration's folder has no effect, and the example program has to call Directory.SetCurrentDirectory(AppContext.BaseDirectory) first. I'll have ConfigureTef record PaymentsTefConfiguration.BaseDirectory in _bestLibraryPath. FoldersStructure(true) then pushes the current directory and switches to that path, and FoldersStructure(false) pops the saved directory and restores it. I use a stack rather than a single saved string because calls made during a transaction can nest, and a single value would be overwritten by the inner call. The risk is imbalance: every true needs a matching false, including on error paths, or the pop will fail on an empty stack. The call sites probably still need checking for that.

The sample no longer needs to set the directory. The tests have to set BaseDirectory, and they should run in a collection with parallelization disabled because they change process-wide state. A test should start from a different folder and confirm ConfigureTef returns 1 and leaves the current directory unchanged. It should then point BaseDirectory at the empty folder and expect 28, again with the current directory restored.